The adapter code carries several misspelled public and private names. The deserializer class is spelled "Deserilizer" and its method "Deserlize". The no-op logger is "DummmyLogger", with three m's. There are also locals and fields such as "eventsRecived" and "_Initalized". These typos show up in every caller, in the tests and in doc comments, so the names are hard to search for and look careless. I want them spelled correctly across the adapter and its tests. Behaviour must not change: event processing, the logging fallback and the deserialization results stay exactly as they are.

In WebSocketService, a field `deSel` of type `Deserilizer` is created in the constructor. While processing events, it calls `deSel.Deserlize(processingEventName, xmlNode.OuterXml)` for each child node and adds the non-null results to `_events`. The logger field defaults to `DummmyLogger.Instance`. If getting a real logger throws, the catch block stamps `ClassType` on that shared instance and assigns it. A local `eventsRecived` collects the processed event names for the "Events received" log line. Nothing is broken at runtime. The problem is only the spelling of the type names, method names, field names and locals, which repeats everywhere these are used.

Renaming the types themselves is a breaking rename. Every reference to `Deserilizer`, `Deserlize` and `DummmyLogger` must change at the same time, or the build fails. That means the class declarations, ClientServiceHost, CSTAService, CSTAEventHandler, this WebSocketService and the test project. I could add obsolete aliases that forward to the new names. But these types live inside the adapter and are used there and by its tests, so I prefer one clean rename with no second name. The project-wide search for the old spellings still needs to come up empty before I'm done, because other files may reference them too.

In this file I also rename `deSel` to `deserializer`. That matches the field name CSTAEventHandler already uses, so the naming is consistent. I also fix `eventsRecived` to `eventsReceived`. The log message text "Events received : " is already spelled correctly and stays as it is. Elsewhere, `_Initalized` becomes `_Initialized`, and doc comments that mention the logger name get the new spelling. The catch block in the constructor still stamps `ClassType` on the shared singleton. Its behaviour stays identical.

Tests need only mechanical updates. The existing deserializer test should construct the renamed class and call `Deserialize`. It should keep asserting that a DeliveredEvent element comes back typed, with callID "17" and deviceID "201", and that an unknown "NoSuchEvent" returns null. Renaming the test method itself keeps it searchable. A successful build plus these passing assertions confirms the rename changed no behaviour.